Two problems with printing email attachments. First, when two attachments in one message share a file name, the second overwrites the first and the same path is queued twice, so one attachment is lost and another printed twice. Each attachment should be kept and printed on its own. Second, a 32-bit process running on 64-bit Windows picks the 64-bit library, which it cannot load. It should get the 32-bit one.

Is64Bit returns false only when PROCESSOR_ARCHITECTURE is "x86" and PROCESSOR_ARCHITEW6432 is unset. On 64-bit Windows a 32-bit process sees "x86" but also has PROCESSOR_ARCHITEW6432 set, so it gets true and is given the 64-bit library. That is backwards. What matters is the bitness of the process, not the OS, because the process can only load a library of its own bitness. Under WOW64 the process already reports "x86", so checking PROCESSOR_ARCHITECTURE alone answers the right question and the second variable can go. Any other value, including a missing one, still counts as 64-bit. The doc comment needs rewriting to match.

In the attachment loop, sFullFileName comes straight from att.FileName under sTempDir. A repeated name is saved over the earlier file and added to the list twice. Before saving, I will split off the base name and extension and, while the file exists, try base(1).ext, base(2).ext and so on. Probably no new state is needed, because existing files in sTempDir act as the record. The numbered name should go to the log, CheckFileHasCopied and the file list, so all three agree. A test with an email holding two attachments of the same name should find note.tif and note(1).tif, each with its own content.